When the game asks for a rewarded or a skippable ad, the ad container hands the request to the first provider by priority that reports any ad as available. That provider may only have the other kind loaded. A rewarded request can then go to a provider holding only a skippable ad, and the player gets no reward video even though another provider has one ready. Each request should go to the highest-priority provider that has that particular kind of ad loaded.

In the container, ShowRewardAd and ShowSkippabledAd each walk the providers in priority order. They call the first one whose parameterless IsAdAvailable() returns true. That check ignores placement type, so a provider that loaded only a skippable interstitial still counts as available for a rewarded request. Its ShowRewardAd then has nothing suitable to play, and providers further down the list that do have a rewarded ad are never tried.

The base class already has an overload, IsAdAvailable(PlacementType). The fix is for each loop to ask it for its own type: RewardedInterstitial in the reward path and SkippableInterstitial in the skippable path. I'm keeping the loop order and the early return. Filtering the provider list ahead of time, or adding a new query, would only duplicate what the overload already expresses. If no provider has the requested type, behaviour falls through to whatever follows the loop, the same as when nothing was available before. Each concrete provider's overload probably needs a check that it really reflects its per-placement load state.

The test should pin down that routing follows the loaded type, not just priority. I want a fake provider that holds exactly one ad type, plays whatever it is asked for, and counts its plays. Because it plays anything, a wrong routing shows up in the counts. Two fakes go into a container with an AdPriorityService: a skippable one at priority 1 and a rewarded one at 2. The reward request must reach the rewarded provider. Then I give "rewarded" the top priority through AdPriorityDidChanged. The skippable request must still go to the skippable provider, and the rewarded provider's count must stay at one.